The LeaseHistoryPage partial class builds its three list templates through methods with vague or inconsistent names: LoadDataTemplate, CreateLeaseItemTemplate and CreateLeaseTemplate. None of them says which section it serves. The code is also cluttered with redundant casts to IMarkupExtension around thickness conversions, and part of its documentation is in Russian. The page should read consistently, with names that match the incomplete, current and previous lease sections. Nothing about the UI's behaviour should change.

The page is split across several partial files. In each, a method returns a DataTemplate, and the constructor stores it in Resources or assigns it to previousLeasesList.ItemTemplate. The names give no hint of purpose. LoadDataTemplate builds the tappable row for previous leases: a header label, a right chevron image and a separator. I'm renaming it CreatePreviousLeaseTemplate, which fits the existing keys IncompleteLeaseDataTemplate and CurrentLeaseDataTemplate. The other two methods become CreateIncompleteLeaseTemplate and CreateCurrentLeaseTemplate. I'll translate the Russian summary comments to English while I'm in there. In the constructor, the temporary previousLeaseDataTemplate variable goes away and the call result is assigned to ItemTemplate directly. Inside the template I'll return the ViewCell directly instead of storing it in a local first.

Every thickness conversion currently casts ConvertThicknessExtension to IMarkupExtension before calling ProvideValue(null). Calling ProvideValue on the instance works only if the extension exposes that method publicly on the class rather than through an explicit interface implementation. That still needs a check before I drop the casts in every file, including the shared thickness helper.

Renaming private methods inside one partial class means updating every call site in the same change. Nothing outside the class should reference them. A test or a manual run should confirm that all three lists still render with the same margins and padding, and that tapping a previous lease still fires PreviousLeaseCommand.